Every table data class in the game, JiHeData among them, stores its parsed rows in a public dictionary named `drop`, even where the table has nothing to do with drops. Each dictionary should be named after the data it holds, so callers reading or querying the tables are not misled.

JiHeData parses a JsonData array, builds a JiHeInfo per row, and adds it to a public Dictionary<int, JiHeInfo> called `drop`, keyed by the row's "id". getJiHeInfoForID does a TryGetValue on that dictionary, then reads the same key again and returns the entry, or null if it is missing. The name `drop` looks carried over from a drop table into every other data class. The same thing shows up in SceneData, SkillData, ItemData, BuffData and the rest. I'll rename the field in JiHeData to `jiHe`, matching what the sibling classes get (`scene`, `skill`, `item`, `buff`).

This is a pure rename. Loading, keying, and the null-on-miss lookup all stay as they are. I'm leaving the redundant second read after TryGetValue alone so the change stays focused. Because the field is public, any outside code that reads `.drop` on a JiHeData instance still needs a look and must switch to `jiHe`, or the project won't compile. A compiling build is the main check, plus a lookup of a known id that still returns its info.